The provider class that talks to the database has no methods yet for online application forms, even though the data-access interface is gaining them. Callers cannot load a form's attachments, submit a filled-in form, read or validate sections, read section items (either while designing a form or for a filled-in application), list applications for a viewer, or mark an application as handled. Each operation needs to call its stored procedure for the current school. Optional values must reach the procedure in the way it expects, so that its defaults are not overridden by accident.

Right now the provider class ends after its last region with nothing for online applications. The data-access interface is gaining a group of application members: attachments, submission, section get and validate, two overloads of section item get, an application list and a handled-state save. It also declares ApplicationFormCopy. I still need to check whether the class already implements that one. Until the rest have bodies, the class probably no longer satisfies the interface. That is the concrete gap I am filling.

I will follow the shape every other method here uses. Each one gets the stored-procedure command from `_db` inside a using block, adds typed parameters with AddInParameter, and passes `this.SchoolId` from the instance, never from the arguments. That keeps these calls scoped to whatever school the provider was built for, the same as the rest of the class. The procedures are dbo.oa_attachments_get, dbo.oa_application_submit, dbo.si_oa_section_get, dbo.si_oa_section_validate, dbo.oa_application_handle_get, dbo.oa_application_handle_save and dbo.si_oa_section_item_get. Both item overloads share that last one and send different parameter sets.

Null handling is where I need to think rather than copy. The file already has two habits, and I use each on purpose. For the optional user ids in ApplicationDataSubmit and ApplicationSectionGet, and for the three filters in ApplicationGet, I leave the parameter off when the value is null. That way the procedure's declared default applies instead of an explicit null. The cost is that a procedure with no default for that parameter will reject the call, so I need to check the signatures. ApplicationSectionItemGet in its form-design overload does the opposite: it always adds every parameter and runs the optional ids through cNull.GetNull. Source, origin and the submit flag go through cNull.GetNull_Obsolete, matching nearby code. ApplicationSectionValidate and the filled-in item overload take required ints, so those user ids are always sent.

Return types follow how the results are used. Attachments and both section item overloads return a DataSet via ExecuteDataSet. That buffers everything, leaves no connection with the caller, and keeps every result set without NextResult. Section get, validate and the application list return an IDataReader, and the caller has to dispose it. formXml goes in as DbType.String rather than DbType.Xml, so parsing and validation happen inside the procedure. ApplicationSave runs a non-query and returns the id it was given. It does not read anything back, so a nonexistent id comes back unchanged.

A few edge cases need care. In ApplicationAttachmentsGet, newId binds to @oa_application_form_id and applicationFormId binds to @old_form_id. The argument order reads the other way, so I am putting a comment on it. Under omit-when-null, zero and null are different: zero is sent as a value, while null leaves the default in force. I want callers to know that. Each parameter name also has to match its procedure exactly, because a mismatch only shows up at run time.

Tests, probably against a fake or a test database, should pin down the following. Null user ids are not added as parameters, and zero is. The form-design item overload always sends all eight parameters, with nulls where values are missing. The attachments call binds the two ids to the parameters described above. ApplicationSave returns its input id. Each method uses the expected procedure name and the provider's SchoolId.